The form's send and close button icons are loaded from paths joined with backslashes. On systems where backslash is not a directory separator, the lookup fails and the form can't load. The icons should load wherever the application runs, so the form opens.

Right now cargarIconos builds each icon path by appending a backslash-separated relative path, IMAGENES\ICONOS\correo.ico and IMAGENES\ICONOS\CERRAR.ico, to clsGlobales.Current.rutaAplicacion. It then hands that string to Image.FromFile. The comment above already warns that Image.FromFile throws when the file is missing. On a runtime where backslash is an ordinary filename character, the path names a file that doesn't exist, so the method throws. I'm switching the separators to forward slashes. Windows accepts forward slashes too, so nothing breaks there.

Path.Combine would be tidier. Since only two literals are involved, though, a separator change keeps the edit minimal. Case still matters: CERRAR.ico and correo.ico must match the files on disk exactly on a case-sensitive file system, and that needs checking. rutaAplicacion probably has no trailing separator, but I should confirm, and I should also look at other forms for the same backslash pattern. A test should load this form on both Windows and a non-Windows runtime and assert that both button images are non-null.